When the grids are rebuilt or the fight selection changes, the old detail tabs are not all cleared. Some stay open next to the Summary tab and still show data from the previous fight. Every tab except SummaryTab should close, so that only the summary remains and the detail tabs match the fight that is now selected.

Both cleanup loops run foreach over TabSet.TabPages and call TabSet.TabPages.Remove(tp) inside that same loop. This is the case where done is true after the grids are rebuilt, and also the refilter path. Removing a page shifts the remaining pages down by one, so the enumeration skips the page that follows each removed page. With several detail tabs open, about every other one survives, or the collection may complain that it changed during enumeration. The fix is to enumerate over a snapshot. I copy TabPages into a new System.Collections.ArrayList and loop over that, removing from the real collection. The conditions stay as they are: the rebuild path keys on done and a name other than "SummaryTab", and the refilter path keys on the name alone. Walking backwards by index would also work, but the copy keeps each loop's shape and is the smaller edit.

The test should open detail tabs for every actor so that there are five pages, the summary plus four. It then clicks another fight in FightGrid and asserts that exactly one page is left. After that, a double-click on Tester should still open that actor's tab.